The sync status label on the settings page shows two lines of small text, but layout can give it the wrong height. It should be exactly as wide as its longest line and as tall as its two lines, so the text is neither clipped nor padded.

Right now the height measurement in VTextControl picks the text to measure, falling back to the placeholder "A" when there is no text or the width is NaN. It then normalises the width, measures, and always writes the result into _cachedTextSize[1]. The layout probably asks for heights at several widths. Any probe at a width other than the cached one, or any placeholder probe, overwrites the cached height. That height is then read back next to _cachedTextSize[0], a width it was never measured at, so a multi-line label can end up with a height that doesn't match its lines.

I'd rather guard the cache write than keep a cache per width, which the single two-slot array doesn't suggest. I work out the guard before the width is rewritten, because the sentinel substitution and the minus-one adjustment would stop the comparison from matching. The guard checks text == Text and width == _cachedTextSize[0]. A NaN width never matches, and neither does the placeholder. Every other probe still returns its measured height; it just leaves the cache alone. The new test opens Settings signed in and asserts UploadStatus has exactly two lines. It pins the width to the ceiling of TextMeasure.Width plus 2, and the height to twice TextMeasure.LineHeight plus 1.